When a reference has several rows, each row becomes its own CREDICUOTSEK charge. The method that processes them currently reports only the outcome of the last charge, so an earlier rejection is hidden if a later charge is approved. The caller then treats the whole payment as approved. It should report approved only when every charge for the reference was approved.

The method loops over the rows of the CCREDCUOTSEK dataset for cCredCuotsEk.ref_sec. For each row it calls Crear_Pago_CREDICUOTSEK and stores the result in mstado, which it overwrites on every pass. It logs that value and decides on voucher printing inside the loop, using mstado and the GVCF parameter, which defaults to "S". After the loop it returns mstado. The return value therefore reflects only the final row. A rejected first charge followed by an approved second one comes back as success, and the existing comment already flags this.

I want to keep mstado as the per-row value, because the log line and the voucher-printing branch read it for the current charge and should keep behaving per row. So I am adding a separate flag that records whether any charge was rejected, and I am building the return value from both. I am not breaking out of the loop on the first rejection. The remaining charges are already being processed and printed, and stopping early would change which charges get attempted. One edge case still needs a thought: if the dataset has no rows, mstado stays false and the method still returns false, as it does today. A test should cover a rejected charge followed by an approved one and expect false, an all-approved case that returns true, and the empty case that returns false. I also need to update the comment.